The summary comments on our test classes refer to an outside work item, such as "issue 5, job 3". Anyone reading the tests without that tracker gets nothing from these references, and they will go stale. Each summary should describe only what the class covers.

The XML doc summaries on the test classes describe their scope and then add a parenthetical such as "(issue 5, job 3)". BaseStockTests, BaseReportTests and BaseInOutListTests in this file carry one, and the material and place test classes in the neighbouring test file do too. The description part is useful. The parenthetical ties the code to a planning scheme that the code can't explain, so I'll drop only that suffix and keep the wording before it exactly as is.

I could rewrite the summaries more fully, but the short descriptions already say what each class covers, so I'd rather not widen the edit. I'll also fix the other file's BaseMaterialTests and BasePlaceTests summaries in the same pass, so no class keeps the old style. I should search the test project for any remaining "issue 5" mentions. These are comments only, so no behaviour or test outcome changes and nothing needs new tests. The project only has to build cleanly.